The text-type element classes in the cbc namespace, such as MovieTitleType, declare their shared text contract from the TALRETRA namespace. That contract should come from the udt (unqualified data types) namespace instead, so these text elements line up with the UBL data-type layer across the library.

Right now MovieTitleType implements TALRETRA.ITextType next to XmlObjectInterface, ICloneable and IXSANO.ITextType. Its member region is labelled after that TALRETRA interface and holds the _primitiveValue field and the PrimitiveValue property. MovieTitle, DamageRemarks, Location, ExemptionReason and the other cbc text elements do the same. FirstName uses TALRETRA.INameType in the same way. I want every one of them to reference the udt interface, so the fix is a namespace swap in each class declaration and each region label. The members themselves stay as they are. I am not adding a bridging or alias interface; a clean rename keeps the surface consistent.

Probably udt.ITextType and udt.INameType must expose the same members the TALRETRA versions did, and that still needs a look. Any caller that casts to TALRETRA.ITextType or checks for it also needs a look. A test should confirm that MovieTitleType is assignable to udt.ITextType and still to IXSANO.ITextType, and that PrimitiveValue round-trips unchanged.